When polling an invoice's status, only a processingCode of exactly "400" or "ERROR" is treated as a rejection. Other numeric codes of 400 or above get retried until the wait times out. The poller should report any such rejection code right away, together with its description.

The polling loop calls the status endpoint and reads processingCode. Some values mean the invoice is still processing, and the loop logs the elapsed seconds and keeps going. Only "400" and "ERROR" fill result.ErrorCode and read processingDescription. Any other 4xx code slips through as unrecognised, falls through to the sleep, and is retried until the time budget runs out. So a real rejection looks like a timeout, and the actual code and description are lost.

I'll broaden the rejection branch to keep "ERROR" and add any code that parses as an integer of 400 or more. That is better than listing more literal codes, because the service can return various rejection codes. Non-numeric unknown values and numeric codes below 400 still fall through and are retried, so I'll reword the comment to say "below 400". The branch order matters: the earlier in-progress branch is checked first, so any of its codes stay unaffected. A test should check that a code such as 440 stops polling with ErrorCode set, that "400" and "ERROR" still reject, and that an unknown code below 400 keeps polling.